The preview in the printer control is unreliable. If the spooler job that writes the temporary print file never finishes, the control waits forever and the UI freezes. If anything in the preview step fails, the error is swallowed silently, so the user sees nothing and the temporary file stays in the temp folder. The device-mode handle is also released the wrong way after the settings are copied into it. The wanted behaviour is that a stalled preview gives up after about a minute, tells the user why it failed, and cleans up after itself.

Right now the preview path builds a random temp file name inside the try block. It prints to that file, then polls UpdateFirmware.GetSpoolerJobCount in an unbounded while loop with 100 ms sleeps. A job that never leaves the queue therefore hangs the control indefinitely. The catch block is empty, so a timeout, a bad print or an image load failure all vanish without a trace. Because the path is scoped to the try, the catch cannot delete the file either.

I'll move the fullPath declaration above the try so the catch can reach it. The wait becomes a counted loop: at 600 iterations of 100 ms, roughly a minute, it throws a TimeoutException carrying Resources.TimedOutTryAgain. That reuses the existing timeout message rather than adding a new string. Throwing sends the stalled case down the same path as every other failure, which I prefer to a separate early return. The catch then shows ex.Message in a warning MessageBox titled with the printer name and tries File.Delete inside its own try/catch. The file may not exist, or may still be held by the spooler, and neither case should raise a second error. The counter is checked before sleeping, so a queue that empties exactly at the limit still gets one final count check before the throw.

Separately, GlobalUnlock is being passed the locked pointer pDM instead of the handle. It should take hDevMode, matching the GlobalLock call. A test should check that a spooler count that never drops to zero ends in the timeout message and no leftover temp file. It should also check that a normal print still loads the preview.